The warden strike presentation code still refers to attack and element names that the rest of the project is renaming. The meteor attack is now EmberRain, the magic nova is ConfluxNova, the thunder cast is ThunderCall, and the elements are Fire, Frost and Storm rather than Ice and Lightning. Until this code uses the new names it falls out of step with the shared enums and will stop compiling once the old members are gone. I want every strike, shake and effect lookup here to refer to the new names and still behave exactly as it does today.

This file drives the warden's strike visuals. When a strike starts, it returns early unless the attack is the meteor one, and only that attack goes on to set up its meteors. It switches on the attack to fire camera shakes: the meteor attack shakes once at its first mark, the nova shakes at the body, and the sweep shakes at the body. `Thunder` tracks the thunder cast and its bolts, adopting the cast's start tick only while the warden is winding up or running that attack. Several places fetch Ice impacts or Lightning lance views from the effects catalogue. The mixed-element wave cycles through an array of three elements. Every one of these refers to a `WardenAttack` or `Element` member by name.

The need here is naming, not behaviour. The companion edits in other presentation files move to the same vocabulary: `Element.Thunder` becomes `Storm`, `CastWeight.Committed` becomes `Heavy`, and warden and lich attacks and stages get new names. The enum members this file uses are probably being renamed at their definitions at the same time, so the old references will not resolve. I map MeteorShower to EmberRain, MagicNova to ConfluxNova, ThunderSpread to ThunderCall, Ice to Frost and Lightning to Storm.

I could add obsolete aliases on the enums so old and new names both compile. I don't want that. Aliased enum members make `switch` statements harder to read, and they let two names for one value drift apart. The other files rename outright, so this file should do the same. The edit is a direct substitution and leaves the logic alone. The early return, the first-mark shake, the winding-or-running guard on the thunder cast, and the bolt bitmask all keep their shape.

One point needs checking. This file looked up `Element.Lightning` for the storm lance, while another file looked up `Element.Thunder` for the same kind of view. Both now become `Storm`. If Lightning and Thunder were distinct enum values with different catalogue entries, merging them changes which prefab this file picks. I still need to confirm in the enum and the effects catalogue that they were one element under two names. Likewise, `ShakeOf` and `Running` in `WardenLook` must be keyed on the renamed attacks. Otherwise the shakes for EmberRain, ConfluxNova and ThunderCall would quietly return a default.

Some comments still say "Ice's own projectile impact" and "the ICE's own shards". They describe the look and stay readable, but I may update them to say Frost for consistency. The wave array keeps its order, now Fire, Frost, Storm, so the element cycling it drives is unchanged. Other places that still need a look are the simulation-side definitions, any serialized data or inspector fields that store these enums by name, and the remaining presentation files that use the old members.

The build itself is the first check. Beyond that, a test should pin down the following. `ShakeOf` returns the same strength for EmberRain, ConfluxNova and ThunderCall as it did for the old members. A strike with EmberRain still builds its meteor marks, and any other attack returns before doing so. `Thunder` only adopts a ThunderCall cast while it is winding up or running. The Frost and Storm lookups resolve to non-null impacts and views in a configured catalogue.